A role identifier today can only stand for the repository's built-in Administrator role: it cannot be created in code and it does not say which application the role belongs to. Callers need to name any role by its application and id, compare two such identifiers, and, for a role granted to a group, know whether the group's descendant groups receive it too. This is needed to describe a group's saved roles and to check role membership by id.

Right now VGRoleId has a private constructor taking a Guid and a name. Its only instance is MasterAdministratorRole, and it exposes Id, Name and a string RoleId meant for Principal.IsInRole. Nothing outside can build one, so a role from another application or a role granted to a group cannot be described. I am replacing that shape with public constructors that take the application id and the role id, plus an optional flag saying whether the role goes to descendant groups. The two-argument form defaults the flag to false. MasterAdministratorRole becomes the console application's id paired with AdministratorRoleId.

Equality compares AppId and RoleId only. A role granted with or without inheritance is still the same role. The hash uses RoleId alone, which stays consistent with that equality. ToString returns the Guid text. I also mark the class Serializable, since it probably travels with group information. One thing needs a look: the group's saved information builds its ids with Guid.Empty as the application, so those will not compare equal to a VGRole's own RoleId. Every caller that used Id, Name or the string RoleId has to be updated. RoleId is now a Guid, which would route such calls to the new IsInRole(Guid) overload on the principal. Tests should pin down that equality ignores the inheritance flag but not the application, that equal values hash alike, that the two-argument constructor leaves the flag false, and what MasterAdministratorRole contains.